The helper that opens the fishing pond in the building tests taps up to twice, to allow for litter lying on the pond's spot. This retry hides real problems. One tap on the pond should open the building UI, and the test should fail clearly when it does not.

Right now `OpenPond` loops up to two times. Each pass taps `Buildings + "3_Resort"` and waits up to 2 for `SecondTopCanvas/BuildingUI` to become active. Only after the loop does it assert. The doc comment gives the reason: the tests' map has litter points where buildings 3-7 stand, so the first tap may pick up litter instead of opening the UI. That workaround means a first tap that silently does the wrong thing still passes. It also makes the helper harder to read. I want one tap and then one assert on the result of `Game.RunUntil`, with the same "BuildingUI not opened" message. I also want to drop the comment that no longer describes the behaviour.

This only holds if a tap on the pond reaches the building directly. So I still need to check that litter no longer spawns over buildings 3-7 on the test map, or at least cannot block the pond. I also need to confirm that `Game.RunUntil` returns whether the condition was met, since the assert now depends on that. Any test that calls `OpenPond` then pins the key behaviour: a single tap opens BuildingUI within the timeout.